When the missions screen is opened after missions were loaded while it was hidden, such as a timer that ran out while away, the entries can sit on top of each other. The list should lay out its entries correctly even when it is filled while hidden.

Today Toggle calls gameObject.SetActive on the list's own object. Hiding the screen therefore deactivates the UIGroupItemSlot component as well, so it probably cannot reposition its UIGrid while hidden. Entries that Init adds at that point keep their default positions, and the grid shows them overlapping. I want the component to stay active and hide only its visuals. So I am adding a serialized panel GameObject that Toggle shows and hides in its place. I am not deferring the reposition to the next show, because that would need extra state in every subclass.

The scene builder has to create a "Panel" child under Missions. It has to place the scroll view and BackButton inside that child, assign _panelGO, and deactivate the panel at startup instead of missionsGO. Any other subclass without _panelGO assigned would probably throw on Toggle, so those scenes need a look. The test should set the mission dates before Fresh and assert that the two grid children have different positions. It should also check that accepting a mission hides Missions/Panel.